Two Chinese UI messages do not match their English counterparts. When a connection fails, Chinese users see "设备未打开" (device not open). A bad averaging value reports "积分时间值" (integration time) as the culprit. Both mislead users. The Chinese text should say what actually went wrong.

The message table pairs each key with _en and _zh variants. device_con_fail_en reads "Device connection failed！", but device_con_fail_zh says the device is not open. That is a different condition, and it is the one a user would try to fix by reopening. The new device service's Open returns device_con_fail when the serial port cannot be opened, so the Chinese text should state a connection failure: "设备连接失败！". This matches the ！ punctuation of the English and of the neighbouring entries.

The scan_time_invalid_zh text names integration time. The setting it guards is probably the scan/average count, so "平均次数值 {0} 不正确！" fits. I keep the {0} placeholder so formatting callers still work. I leave the English wording and the keys alone, so lookups through MessageManager.GetMessage are unaffected. A test should check that both zh strings resolve and that scan_time_invalid still formats its argument.